The generated RPC stub methods in the `commands` partial class cast every error message to object before passing it to `Debug.LogError`, as in `Debug.LogError((object)"RPC RpcSyncGun called on server.")`. The cast adds nothing. Repeated across dozens of near-identical guards, it makes the file noisier to read, review and search. We want these server-side guard messages to read like ordinary Unity logging calls. The message text, the `NetworkClient.active` check and the client-side branch should all stay exactly as they are. This cleanup should also be consistent with the other `commands` partial file, which has the same pattern.

Each RPC invoke stub in this part of `commands` starts with the same guard. If `NetworkClient.active` is false, it logs an error saying the named RPC was called on server, such as RpcToggleHandsFreeRideable, RpcStartSiege or RpcDestroyPoon2. Otherwise it goes on into the else branch. The log call passes a string literal explicitly cast to object. A comment near the top notes that in that failing case the message is left unread and the handler is never called. That behaviour is what I must keep.

The cast is pure noise. `Debug.LogError` takes an object message, and a string converts to object implicitly. The call resolves to the same overload with or without the cast, and the compiled output should not differ. Nothing is broken at runtime. The problem is readability: the same `(object)` appears in every guard through the file, and it makes real edits in these stubs harder to spot and grep for.

I could wrap the check in a shared helper that builds the message from the RPC name. The repetition seems to invite that. But these stubs follow a fixed shape that the networking layer probably relies on. A helper would also change where the error is logged from and would touch control flow I don't want to risk. The smaller step is the right one: drop the cast and leave every message string character for character. That keeps the existing typos ("Postion", "Conents") as they are. Fixing them would change log output that someone might be matching on, and that belongs in a separate decision.

There is one edge case to watch for. If any `LogError` call passed a non-string value, or used the two-argument overload with a context object, removing a cast could change overload resolution. I'll scan each site to confirm it is a single string literal. In these guards that seems to hold everywhere. The other `commands` partial file has the identical pattern in RPCs like RpcAttachToTree2, RpcMakeCaptain and RpcSendSyncBatch, so I'll apply the same cleanup there. Otherwise the class ends up half-converted. That file uses tabs where this one uses spaces, and I'll keep each file's indentation style rather than mix them.

Nothing else needs to change. The branch conditions, the else paths and the surrounding method bodies stay the same. The brace layout around the guard stays the same too. Only the argument expression of the log call changes.

For verification, a full compile is the main check, since an ambiguity would show up there. A behavioural test could simulate invoking one of these stubs while `NetworkClient.active` is false. It would assert that exactly the expected error string is logged and that the handler does not run. Unity's LogAssert can expect that exact message, for example "RPC RpcStartStorm called on server.". The test should also confirm that with the client active, no error is logged and the normal path runs. A couple of representative RPCs from each partial file are enough, since the edit is mechanical and identical at every site.